The reorder test in the TelvoDex tests opens only one live stream, camera 102, and accepts its first video frame. That cannot show whether frames stay in order when several streams run at once. The test should open several live streams together, including the same camera twice, and confirm that each stream delivers consecutive frames at its own correct resolution.

Today, after sending the "reorder" command to the recorder, the test opens one media channel for camera 102 and waits for any video frame. It then checks for a 1920x1080 generated image. With a single stream there is nothing to mix up, and one frame says nothing about ordering. Any frame passes, so a stream that drops or shuffles frames still goes green. I want three channels open at the same time: camera 101 on MediaID, then camera 102 on MediaID + 1 and again on MediaID + 2, each with its own last argument of 1, 2 and 3. Opening the same camera twice checks that frames are routed per channel and not per camera.

For each media id I wait for a frame whose FrameSequence is exactly 2 more than an earlier frame of the same id in the log. Video and audio share one sequence counter per stream, so back-to-back video frames step by 2, not 1. Requiring two frames also makes sure each stream really keeps going. The expected sizes are 1280x720 for camera 101 and 1920x1080 for both camera 102 channels. Whether the recorder reorder support in other files handles several channels this way still needs a look.